The plot form's disposal helper and its coordinate mapping methods, xpos and ypos, cache fields in single-letter or generic locals before using them. This makes the code harder to read than it needs to be. Tidy them to read directly, with no change in behaviour.

DisposeComponents copies components into a local named a, checks it for null, then disposes it. xpos stores PlotLeft in num before computing (PlotRight - num) * x + num, and ypos stores PlotTop in num before computing PlotBottom - (PlotBottom - num) * y. None of these locals does anything beyond holding a value that is read once or twice. The names a and num hide what the arithmetic means, and the mapping formulas are the part a reader most wants to check against the doc comments, such as the example with top 20 and bottom 220.

I'll refer to this.components, PlotLeft and PlotTop directly. That assumes these are plain fields or cheap properties with no side effects, which is probably true but worth a quick look. The casts and operator order stay as they are, so truncation toward zero is unchanged. A test should pin the endpoints: xpos(0) gives PlotLeft, xpos(1) gives PlotRight, ypos(0) gives PlotBottom, ypos(1) gives PlotTop, and ypos(0.5) gives the midpoint from the comment.